Both SmartBindingList constructors force m_originalList through an explicit Collection<T> cast before handing it to populateBaseList. The cast adds noise and ties the constructors to a concrete base type. The constructors should pass the list as it is declared, with filtering and copying behaving exactly as they do today.

The enumerable-based constructor fills m_originalList item by item and then copies it into the visible list. The constructor that takes another SmartBindingList assigns either sblist itself or sblist.OriginalList, hooks originalList_ListChanged, and then does the same copy. Both call sites cast m_originalList to Collection<T> first. If the field is already declared as a BindingList-style type, which derives from Collection<T>, the cast does nothing. If it is declared more loosely, the cast is a hidden runtime assumption that every source list is a Collection<T>. I still need to check the field's declared type and populateBaseList's parameter type to be sure the uncast argument binds the way I expect.

I am dropping the cast at both call sites rather than adding a guarded conversion. The helper should accept the list as declared, not depend on a downcast at each caller. Nothing else in the constructors changes. A test should build a list from a plain enumerable, then build one from another SmartBindingList with filteredContent both true and false. Each case should show the same visible contents as the source and keep receiving ListChanged updates.